The zlib stream record our codec hands to the native library only matches zlib's layout on 32-bit builds. In a 64-bit Linux process, inflateInit_ and deflateInit_ reject the record because its size is wrong, so compression and decompression fail there. Even where the size passes, the record reaches zlib as a marshalled copy rather than the caller's own memory. We want the managed record to match zlib's native stream layout on both 32-bit and 64-bit Linux, and zlib to work on the record itself, so the codec runs in 64-bit processes.

Today ZStream is declared Sequential with Pack = 4. It models every pointer and every C unsigned long as a 32-bit uint: total_in, total_out, state, zalloc, zfree, opaque, adler and reserved. msg is a string marshalled as LPStr. On 32-bit Linux those widths happen to match zlib's z_stream. On 64-bit Linux, pointers and unsigned long are 8 bytes, so every field after the first pointer sits at the wrong offset. The total size also differs from what zlib expects, and the init calls compare that size against their own sizeof(z_stream). The string field makes the struct non-blittable, so the runtime marshals a temporary copy for each call. zlib probably keeps a pointer back to the stream it was initialised with and checks it on later calls, which a fresh copy each time would break.

I could keep the uints and choose per-platform structs or explicit offsets, but that doubles the definitions. Using IntPtr for the pointers and nuint for the unsigned longs lets one declaration follow the platform's pointer size, which is exactly the rule on Linux. I also drop Pack = 4 so natural alignment applies. With Pack = 4, an 8-byte field that follows the int data_type would end up misaligned on 64-bit. Replacing msg with a raw IntPtr makes every field blittable, so zlib is handed the record itself rather than a copy. The private fields stay in place because they hold adler and reserved at the native offsets.

Elsewhere, the P/Invoke declarations and the size passed to inflateInit_ and deflateInit_ need a look, to confirm they pass the struct by reference and compute its size from this definition. Any code that reads total_in, total_out or adler as uint now gets nuint and needs a cast or a widened type. Any code that read msg as a string must convert the pointer explicitly. On 64-bit Windows, unsigned long stays 4 bytes, so this layout is specific to Linux and Windows targets would need a separate check.

Tests should pin down that the managed size equals the native sizeof(z_stream) in a 64-bit process, and that a compress then decompress round trip succeeds there. They should also check that total_out and adler after deflate match the expected byte count and checksum.